In the orientation filter's magnetometer code, GetMagnetometerVariation and DetectOutliers each build a list that is thrown away at once, and DetectOutliers also names a type argument the compiler can infer. This is needless allocation and clutter that static analysis flags. The cleanup should leave both methods returning exactly what they return now.

Today both methods declare `List<double> mXYZ = new List<double>()` and on the next line overwrite it with the result of a LINQ Select over the x samples. Each element is the vector magnitude, `Math.Sqrt(t*t + y[i]*y[i] + z[i]*z[i])`, materialized with ToList. The first empty list is never used, so it is a dead store. In DetectOutliers the list then becomes `magMag` through `ToArray<double>()`, where the explicit generic argument adds nothing. Nothing is broken; it is just wasteful and noisy.

My plan is to fold each declaration into its initializer and drop the explicit type argument on ToArray. I keep `mXYZ` as a List and keep the ToArray call rather than reworking DetectOutliers to use a single collection. That keeps the change purely mechanical and leaves the later statistics code (standard deviation, the 2.6 threshold, sigma) untouched. Behavior is unchanged, including when the arrays are empty or mismatched in length, since indexing works the same either way. A test can confirm that GetMagnetometerVariation returns the same standard deviation over mean ratio, and that DetectOutliers gives the same result on a fixed sample set.